Submitting an achievement idea from a signed-in account does nothing today: the bridge answers the request as unavailable, so ideas never reach the relay. Signed-in players should be able to send an idea with a name, condition and optional image. A retry of the same submission must not create a duplicate. Malformed requests, such as an overlong name, should be rejected with a clear error.

Right now `SubmitAchievementIdeaAsync` on the bridge host just returns `Unavailable<object>()`. `account.achievementIdeaSubmit` isn't in the allowed operation list and no capability is advertised for it, so the client can't even discover the feature. I want to route the call through `_client.SendResourceRequestAsync` with `RequireSession(context)`. That way the bearer gets refreshed when it has expired, the same path the other account resources take. The actual HTTP goes in a dedicated `AchievementIdeaClient` built on the relay origin and `_device.CreateHandler()`, the same way `_legacy` is built. I'm not folding it into the legacy client because it's a separate relay endpoint. That means the host has to dispose it, add the operation to the allow list, and advertise `account.achievementIdeas.v1` after the support capability.

The test has to show that the submission id is what makes the request idempotent. Resending the identical payload under the same id should still report `sent`. Reusing that id with a different name should fail with `ideas.invalid_request`, since the relay should probably treat it as a conflict. A new id with another name goes through. A 121-character name gets rejected. I'll also cover an optional PNG data URL and a request with no image.